The audio line inputs grid compares the device type and input base slot range against enum member names (AD16, AD_IO32, SLOT_RANGE_1_64) that don't match the names the shared Pro64ANetUtil enums now use. The overview controls have the same problem. Until the names line up, the device-specific behaviour in this grid can't be relied on. That behaviour covers the SRC column and wider layout for AllFrame units, mic-pre printing, and matrix slot editing. Please make the inputs grid use the current type and slot-range identifiers so each device type behaves as intended.

Today the inputs control branches on `deviceForm.NimDevice.TypeId` and `AudioInBaseSlotRange` in six places. The layout code picks the wide six-column preamp layout when the device is mic-capable or is an AD16, and an AD16 also gets 40 extra pixels plus a visible, editable `channelSRCFlagColumn`. The context menu enables "clear all matrix slot assignments" only for one slot range value. The cell-address redirect sends clicks on `anetSlotIdColumn` to `channelActiveFlagColumn` unless the range is that same value. Printing dispatches on type to the mic-pre or AllFrame channel detail printer. The per-row edit state gives AD16 channels an enabled SRC cell.

The cause is naming. These checks use AD16, AD_IO32 and SLOT_RANGE_1_64. The sibling overview controls are being moved to DEVICE_TYPE_ALLFRAME_0, DEVICE_TYPE_MIC_IN_0 and BASE_SLOT_MATRIX_MODE, replacing a mix of other old names. This file has to follow the same identifiers, or it probably won't build against the enum definitions. In any case it would disagree with the rest of the device forms about which physical unit is which.

The mapping is what I need to be careful about. AD16 becomes DEVICE_TYPE_ALLFRAME_0, which fits the `prAllFrameInputChannelDetails` call it already guards. AD_IO32 becomes DEVICE_TYPE_MIC_IN_0, which fits `prMicPreChannelDetails` and matches what the overview control uses for the mic pre. For the slot range, both uses in this file concern matrix slot editing. Enabling the clear-matrix item and letting slot cells become current only make sense when the device is in matrix mode. The overview controls compare against BASE_SLOT_MATRIX_MODE for their "Matrixed" selection, so SLOT_RANGE_1_64 maps to BASE_SLOT_MATRIX_MODE here too. I'll keep both the menu check and the redirect in `PreviewSetCurrentCellAddress` on the same value, as the comment says they must agree.

I'm deliberately changing only the identifiers and leaving the conditions and structure alone. A lookup table of device capabilities is tempting, but it would change behaviour in a pure naming fix. The `Select Case` keeps its `Case Else` for plain inputs-to-network printing, and the mic-capable `OrElse` stays as it is. Nearby comments still mention AD16 and SLOT_RANGE_1_64. They still describe the intent, but they could be refreshed later so readers aren't confused.

Other places probably need a look as well. Anything else that references the old type or slot-range names should be checked, including the outputs control being added and any remaining overview code. The `MicPreRemoteControlGroupUtil` import also moves to the IxsaBex namespace in another file, so anything that imports it should be checked for the same move.

A test should pin down the behaviour for each type. For an AllFrame device, the panel width is 596, the SRC column is visible and editable, and channels without mic input get an enabled, writable SRC cell. For a mic-in device, printing goes to the mic-pre detail printer. Any other type falls through to the default printer. For a device whose `AudioInBaseSlotRange` is BASE_SLOT_MATRIX_MODE, the clear-matrix menu item is enabled and a slot cell can become current. For any other range, the item stays disabled and the current cell is redirected to the active-flag column.